Members whose accounts are kept at head office (link types 3, 4 or 5) earn points by a per-store reward percentage read from the local Storage table. Head office wants a flat rule instead: one point for each whole yuan of the bill, the same at every store.

Right now, once the member, network and integral-flag checks pass, the code looks up posOrdersRewardProportion for SysVar.iStockID in the local Storage table. It returns 0 if there is no row. Otherwise it floors mRealAmount times that percentage over 100. So the points a member earns depend on how each store's row is set. A store with 0 or no row gives nothing, which does not match a head-office rule of a point a yuan. The fix is to drop the lookup and take Math.Floor(mRealAmount) directly. I keep the early-return guards and the dIntegral <= 0 check, so a bill under one yuan still earns no points. The call to SetMemberInt_Amt stays the same.

The member-points test no longer needs to set the store's proportion to 100 and reset it to 0 in cleanup, so both of those statements come out. Its comment should now say a point a yuan. The test should pin down that the points for a bill equal the whole-yuan floor of the amount paid.